The net-section calculation that subtracts a rectangular cutout from the outer joint section gets its two areas indirectly, from a centroid routine that is called only for its by-product. The net centroid and the extreme-fibre distance built on it need to rest on the actual polygon areas.

Right now `dfAreaOut` and `dfAreaIn` start at zero and are filled by passing them by `ref` to `GetGravityCenter` on `augPoly` and `polyCroTemp`. The returned centroid is thrown away. The areas then weight `CorPoint.y` and `dfCorPoint.y` to get the net centroid `dfYc`, and that drives `yMax`. This depends on the `ref` argument meaning "area" in exactly the sense the weighting needs. I haven't checked that contract, and it may not hold. It could, for example, carry orientation-dependent sign or be meant as an input, so it still needs a look. Reading the polygons' `Area` property states the intent directly and also drops the wasted centroid computation.

The formula itself doesn't change. The inertia subtraction and the `yMax` expression from `Extents` stay as they are. One edge case remains: if the cutout's area equals the outer area, the denominator is zero, and that isn't handled here. A test should take an outer rectangle with an off-centre rectangular hole, computed by hand, and pin `dfYc` and `yMax`. It should include a case where the two polygons are wound in opposite directions, to show the areas' signs come out as the weighting expects.